The mapping for the branch target table (t_da_branch_target) treats year as the only key. Every branch has its own targets for a year, so rows for different branches in the same year are confused with one another. Each row should be identified by branch and year together, so that per-branch yearly targets stay distinct.

Right now the mapping marks only year with HasPrimaryKey, and ch_branchno is a plain mapped column. The doc comment on ch_branchno even says the mapping identifies one row per year. That does not fit the data. The table holds monthly amounts (jan_amt, feb_amt, mar_amt and on) for each branch in a year. With year as the sole key, updates, deletes or lookups keyed on year alone can hit or return the wrong branch's row.

The fix is to add HasPrimaryKey to ch_branchno too, making the key composite, and to rewrite the comment to say one row per branch and year. I am keeping year in the key rather than swapping it out, because both columns are needed to pick out one row. I should check that the table's real primary key or unique constraint matches year plus ch_branchno, and look for callers that fetch by year alone. A test should load two branches for the same year and confirm that updating one leaves the other unchanged.